Across the level scripts, capturing a control's starting position copies `anchoredPosition` field by field into a freshly built vector. This is noisy and repeated everywhere. I want these captures written as a plain copy of the value, with the same behaviour, so the level setup code is easier to read.

In Level27's setup, both `m_LeftScore` and `m_CountDown` store their start position by building a new Vector2 from the x and y of `rect.anchoredPosition`. For the left score it first goes through a local. Vector2 is a struct, so reading `anchoredPosition` already returns a copy. Assigning it straight to `initialPos` gives the same independent value, and later moves of the rect cannot change it. The manual rebuild adds nothing. It probably comes from treating the vector like a reference type.

I'll make the direct assignment in both places. I'll also apply the same cleanup to the matching spots in the other level scripts and UI_BGScroll, including Level18's restore loop. The null checks and listener wiring stay as they are. There's no edge case, since the copy semantics are the same. A test only needs to confirm that a dragged control still returns to its recorded start position.